Circle collisions are wrong in two places. A circle that crosses only the middle of a rectangle's edge, with no corner inside it, is often missed or wrongly reported. The circle-to-circle overlap value comes out as just the negative distance, whatever the radii. Both should give correct results.

In the rectangle test, the edge-midsection step guards its two probes with the wrong axes. The first probe checks whether the point (center.x, center_bottom) lies in targetRect, and probably the matching point at center_up. Yet its guard asks whether center_left or center_right falls between min.x and max.x. The second probe checks (center_left, center.y), but its guard asks about center_bottom and center_up against min.y and max.y. So each probe is gated by the other axis. A circle poking through the top or bottom edge is skipped unless its left or right extreme happens to be in the x-range, and the reverse holds too. I swap the guards so each one tests the same axis its probe moves along. Nothing else in the step needs to change.

The circle-circle overlap computes targetRadius - vDir.magnitude - targetRadius. That is just the negative distance, so it is never positive and ignores both radii. The right value is this.radius + targetRadius - vDir.magnitude: positive when the circles overlap, zero when they touch, negative when they are apart. The result is still rounded with Convert.ToInt32, so small overlaps round to zero. Callers treating a positive value as a hit are probably worth a look.

Tests should pin down a few cases:
- a circle crossing only the top edge midpoint of a rectangle is a hit;
- a circle crossing only the side edge midpoint is a hit;
- a circle clear of the rectangle is not a hit;
- two overlapping circles give a positive overlap value;
- two separated circles give a negative one.